A few helpers in the add-in manager keep single-use temporaries that add nothing. These are the process list in the running-product check, the installer exit code, and the uninstall string read from the registry. Related registry lookups elsewhere end in a redundant trailing fallback to null. The code should read more directly with exactly the same behaviour, so that later maintenance and review stay easy.

The process check fetches all processes into a local, filters by upper-cased ProcessName against the caller's name, and returns true when the list is non-empty. The installer routine starts the process, blocks on WaitForExit, copies ExitCode into a local, and treats only 0 as success. The uninstall lookup opens the Uninstall subkey under HKCU, reads UninstallString into a string, and returns it. Each of these temporaries is used exactly once, so I can inline it. In the 2007 add-in key setup in the other file, the Excel, PowerPoint and Outlook chains of `??` end in `?? null`. That adds nothing, because the last OpenSubKey already yields null when the key is missing, so I drop it.

This is a pure cleanup, so I keep the known quirks untouched. The caller still has to pass an upper-cased name. WaitForExit still blocks the UI thread. A matching entry with no UninstallString still throws, and the whole search still returns "" without trying later entries. I leave the existing comments that document these. Tests should pin down that the results are unchanged: true or false for a running or absent process, true only for exit code 0, and the returned uninstall string or "" on failure.